The plugin registration code no longer lines up with the shared logging helper's levels. Its plugin add and remove messages rely on an implicit default level. Its failure message uses an error level that does not match the helper's naming. I want the add and remove messages logged explicitly at informational level, and the registration exception logged at the helper's exception level, so that filtering behaves predictably.

Right now, registering data providers logs "Adding Plugin" and "Removing Plugin" messages through the one-argument form of LogHelper.log. That happens when a newer version replaces an existing one (newVersion > existingVersion) and when a brand-new provider is added. Whatever level those messages get is left to the helper's default. The catch around registration logs ex.ToString() with LogLevel.Error. The logging helper and its level enum appear to be reworked alongside the new shared utility code, with upper-case level names. So the single-argument calls and the Error member probably no longer fit, and it may be that no one-argument overload is left. That needs confirming in the helper itself.

I could keep relying on a default-level overload, but stating the level at each call makes the intent explicit. The lifecycle messages about plugins being swapped are informational, so they get LogLevel.INFO. The catch block logs a full exception dump, so LogLevel.EXCEPTION fits better than a generic error level. The registration logic itself stays as it is: equal or older versions still log nothing and change nothing. Other callers across the project that use the old level names or the one-argument form probably need the same treatment, and I should search for them. A test should check three things. Replacing a plugin with a higher version logs a removal and then an addition at info level. A new plugin logs one addition at info level. A throwing provider logs at exception level without escaping the method.